The Web UI video-job tests (group W5) log in as the seeded operator "guard". They should log in as an operator whose rights open Video and Map. Otherwise the video screens these tests exercise may not be reachable, and the tests fail or test the wrong thing.

Right now the test fixture drives the real login screen: it types the attached server address, waits for LoginView, and enters "guard" as both username and password. The class summary also says "guard" is the operator with Video and Map rights. The need is to log in as a seeded operator named "video" instead. That is probably because the seed data defines an operator "video" meant for these rights. I still need to check the seed to confirm the "video" account exists, that its password is also "video", and that its rights open Video and Map.

The fix is just the username and password in the login step, plus the summary comment so the doc matches the code. I'd rather not add rights to "guard", because other test groups may rely on its current rights. No other code needs changing. A successful run of the W5 jobs, with the request log (EPSL_VIDEO_LOG) showing requests reaching the video library, pins down that the login worked.